In the rock-falling coroutine, the local variables for the spawned shadow and the falling rock have cryptic names, `gsh` and `gobj`. They should be renamed so it is obvious which object is which when reading or changing the spawn and cleanup logic. Behaviour must stay exactly the same.

`rockFall` picks one spawn index. It instantiates `Shadow` there and keeps it in `gsh`, waits `ShadowTime`, then destroys it. It then instantiates `Enemy` at the same point and keeps it in `gobj`. After waiting `lifetime` it increments `scoringManager.score` and destroys `gobj`. The names give no hint which local holds the shadow and which holds the rock. That makes it easy to destroy the wrong one when editing.

I'll rename them to `shadow` and `enemy`, matching the prefabs they come from. Unity's `Object` has no `shadow` or `enemy` member, so plain lower-case names shouldn't collide with anything. They differ from the `Shadow` and `Enemy` fields only by case. That is legal in C# and keeps the pairing clear.

This is purely a rename inside one method, so no other code depends on these locals. Timing, spawn index, scoring and destruction order all stay unchanged. There is no new behaviour for a test to pin down beyond confirming the scene still compiles and plays.